The Matrikon import filter's address-conversion code is hard to follow because several local names say the wrong thing or nothing at all. The list that collects rows of unconvertible data items is named as if it held devices. The current data item row is called a "temp" row. The address character array and type-letter counter have cryptic names, and the alias parser's result flag is unclear. A couple of string-extraction helpers also hold values in pointless temporaries. I want these read clearly so future fixes to address conversion are less error-prone. Import results must stay exactly the same.

The loop over each data item table reads one row at a time into tempDataRow. It pulls ConfigData, SimpleDataType, ParentID and Name from it, converts the address, and either writes the updated ConfigData and SimpleDataType back or records the row index in DevicesToBeRemoved. After the loop, those indices are deleted in reverse order, and the list is cleared for the next table. The list never holds devices. It holds indices of data item rows whose address could not be converted. Anyone debugging a missing item would reasonably look in the wrong place. I'm renaming it to DataItemsToBeRemoved and the row to dataItemRow, because that is what they are.

In ConvertMatrikonAddress2MBX, ca is the address as a char array and int1 counts how many type letters (D, F, U, and in the second block D, F, A, W, R, S, T, U) appear in the address. The checks "int1 > 1" and "int1 == 1 // exactly one type letter" only make sense once you know that, so AddressChars and TypeCount say it directly. A comment inside that method refers to ca[1] by name, so it needs updating too, or it will point at a variable that no longer exists. In ParseAliasName, rtnboo becomes rtnParsed. It is true only when the alias split into two or three parts and the address starts with a digit.

The two thin ExtractString overloads each store the result of the inner call in a local and then return it. Returning the call directly is the same thing without the extra name. I considered a bigger cleanup there, such as folding the overloads together or changing the ref-string plumbing. That would touch call sites and risk changing how index and the ref string are updated. I'm leaving the signatures alone. I also considered switching ArrayList to a typed list, which would remove the (int) cast. That would turn a naming change into a behavioural one, so it can wait.

Edge cases are mostly about not changing anything by accident. Every rename is a local variable or parameter-free local, so no other file can refer to them. Even so, every occurrence inside each method has to move together, or the build will fail, which at least makes misses loud. TypeCount must still be set to zero at the top of the '1', '3', '4' case. It must be incremented in both counting blocks exactly as before, because each block counts up from that zero. The reverse-order delete and the Clear after it must stay as they are, or row indices shift and the wrong rows get deleted.

Nothing outside this file should need to change. The method signatures, the protected ParseAliasName, and the warning codes and texts passed to CreateWarning all stay the same. I'll still do a quick search for the old names in case any comment elsewhere mentions them.

A test should import a sample Matrikon configuration that mixes valid addresses, bit addresses with ':' or 'W', addresses with more than one type letter, and invalid ones. It should then check that the resulting ConfigData strings, SimpleDataType values, removed rows and emitted warnings are identical before and after. Alias parsing with one, two and three dot-separated parts, and with a non-digit address, should give the same true or false results.